On the purchase-invoice pool form (FrmFactuCompraPool), the keyboard and navigation behaviour no longer works. Pressing Enter in the supplier code, supplier name, type combo, series, invoice number, invoice date, from/to dates, period year and month, process and invoice-type fields does nothing. Leaving those fields no longer validates or normalises what was typed, and the Salir button does not close the form. The handler code is all still in the form, but none of it runs. Data entry on this form depends on that flow, so it has to be restored so the form behaves as it did before.

The form class is partial. Its code part holds a full set of event procedures. TxtCodProv_KeyPress moves focus on Enter. TxtCodProv_Leave runs the supplier lookup when the text is not empty. The Leave handlers for series, invoice and dates check whether Primero.Enabled is set or whether IsDate accepts the text. The KeyPress handlers for the dates and periods pass focus along the chain TxtFechaFac → TxtDesde → TxtHasta → TxtPerAño → TxtPerMes → TxtProceso → ComboTipoFac. Salir_Click calls Me.Close. None of these procedures carries a Handles clause. In VB a private Sub named Control_Event is just an ordinary method. Nothing connects it to the control's event unless there is a Handles clause or an AddHandler call. So the procedures compile but never fire.

The cause is probably that the wiring lived somewhere else, most likely AddHandler lines in the designer part or in a Load routine, and that wiring is now missing. Related forms show the same pattern. FrmConsulFactuCompraEnergia has handlers in the same state and needs the same repair, and frmGenerarD1 is missing some handlers from every file, so I treat this as one pass across several forms rather than a one-off.

I have two ways to fix it. I could put AddHandler statements back in a constructor or Load handler, or I could add Handles clauses to each procedure. I prefer Handles. The binding then sits on the method itself and cannot drift away from it again. It only needs the controls to be declared WithEvents, which designer-generated fields are. There is one thing I must check first. If any AddHandler for these same events still exists elsewhere, for example in the designer file, adding Handles would make the handler run twice per event. That would mean double focus moves, and two message boxes from the date validation. I need to search the other partial parts for AddHandler on TxtCodProv, TxtSerie, TxtFactura, the date boxes, the period boxes, ComboTipo, ComboTipoFac and Salir before I commit.

The edge cases are about double runs and order. The Leave handlers validate, and some refocus the control when the input is wrong. KeyPress on Enter moves focus away, which then raises Leave. That chain was presumably intended, so it only needs to happen once per event. The name comments matter too. TxtNomProv_KeyPress is documented as mirroring Enter in the supplier code, and the Primero.Enabled check in it must behave the same as in TxtCodProv_KeyPress. TxtProceso_KeyPress notes that no selection is set because ComboTipoFac takes no typed text, so wiring it restores that exact hop. The names TxtPerAño contain a non-ASCII character. Handles TxtPerAño.KeyPress must match the field name exactly, or the build fails.

I also need to confirm that every control named here exists on the form and is WithEvents. That covers Salir, TxtCodProv, TxtNomProv, ComboTipo, TxtSerie, TxtFactura, TxtFechaFac, TxtDesde, TxtHasta, TxtPerAño, TxtPerMes, TxtProceso and ComboTipoFac. If any is not, the Handles clause will not compile. Other procedures in this file, outside the parts I am touching, may still be unwired and need the same review.

A test should drive the form and check several things. Enter in each field should move focus to the documented next control. Leaving TxtFechaFac, TxtDesde or TxtHasta with an invalid date should show the validation exactly once. Leaving TxtCodProv with a code should fill in the supplier. Clicking Salir should close the form. Checking the handler invocation count guards against duplicate wiring.